The void/cancel action always pops up "作废成功!", even when the server call fails or returns an error code. This misleads staff into thinking a record was cancelled when it wasn't. The success message should appear only when the server's reply reports success (code "200"). Separately, in two upload payloads, unit price and quantity are swapped: price is filled from the quantity column and quantity from the price column. Both must be sent correctly.

Right now the cancel routine calls Run with the mapped IlbEnum code and gets the reply in outstr, then ignores it and shows "作废成功!" unconditionally. I want to parse outstr into ModelRrn with Json.ToModel and show the message only when mdl.code equals "200". The reply can be empty or null, for example when Run never reached the server or the code has no match in _modellb, as the comment about 27 to 30 notes. It can also be malformed. So I guard with string.IsNullOrEmpty and wrap the parse in a try/catch that leaves mdl null. I could surface a failure message instead, but I'm keeping this change to suppressing the false success. Whether Run already reports its own errors still needs a look. A test should confirm that no success message appears for empty output, for invalid JSON, or for a non-"200" code, and that it does appear for "200".

In the two detail-building blocks, dj is set from XY_ZJL and sl from XY_SJ. Going by the column names, XY_SJ is probably the price and XY_ZJL the total quantity. I'm swapping them so dj reads XY_SJ and sl reads XY_ZJL. je stays XY_SE. A test should check that dj times sl is consistent with je for sample rows. Other payload builders may carry the same mapping and still need checking.